The static database helpers in the BD namespace treat SQLite as if it were not a supported server. When IDB.CurrentServer is ServerType.SQLite, the static helpers misbehave. Create and the navigation calls (Next, Previous and their report variants) return null. Scalar returns 0. Save and Delete report success without touching the database. QueryTop, TableExists, DatabaseExists and the picture/face helpers also do nothing useful for it. Application code written against the static API should work against a SQLite file exactly as it does for the other servers, without special-casing.

Every static entry point in this dispatcher switches on the current server and forwards to the matching backend class: SqlServer, MySql, Oracle and Access. ServerType.SQLite already exists as a value, and a SQLite backend exists in the project, but none of these switches has a case for it. Control falls out of the switch to the trailing default return, and those defaults are misleading. Create, Previous, Next, PreviousReport and NextReport return null. Scalar returns 0. Both Save overloads and both Delete overloads return true. TableExists leaves exists false, and the picture helpers return false. A caller on SQLite gets a false "success" from Save and Delete, which is the worst part, because nothing complains and nothing is written.

The fix I want is the boring one: add a SQLite case next to the others in each switch, forwarding to the same-named member of the SQLite class with the same arguments. That keeps the dispatcher uniform and puts all dialect knowledge in the backend. I do not want to re-route SQLite through an existing case, such as treating it like MySql everywhere. The backends differ in quoting, catalog queries and blob handling, and the SQLite class should own those. Each new case only compiles if the SQLite class actually exposes Scalar, Save, Delete, Previous, Next, the report variants, DatabaseExists, PictureBoxToBD, SaveNewFaceToBD and ModifyFaceInDB with matching signatures. I still need to confirm that in the SQLite class.

A few spots differ from a plain forward. TableExists builds catalog queries inline for other servers. For SQLite, I plan to open a short-lived instance in a using block and ask it via TransactionTableExists, so the connection is disposed right after the check. DatabaseExists can just return SQLite.DatabaseExists(name), since a SQLite database is a file rather than a catalog entry. SaveNewFaceToBD throws NotSupportedException for one server and ModifyFaceInDB is a no-op returning true for others. For SQLite, both should forward to real implementations instead of copying either shortcut.

QueryTop needs care because row limiting is dialect-specific. SQLite shares MySql's trailing LIMIT form, so it can share that case label. While I am in that switch, Access has no explicit case there, and I want to give it its own TOP form. It takes the count without the parentheses that the SqlServer branch uses.

There is one related problem outside this file. Elsewhere, a reader is opened with CommandBehavior.CloseConnection inside a using block, and the command is then disposed explicitly right after ExecuteReader. The using block already disposes it, so the explicit call is redundant. Disposing the command before the reader is consumed is probably what breaks reading with some providers. I will drop that call and leave a comment that the command stays usable until the reader closes.

A test should drive the static API end to end against a fresh SQLite file. It should set CurrentServer and a connection string, and set a CompanyId so the "[c]" table suffix resolves. Then it should create a table and insert two rows via Save. It should update one row with the keyed Save and check the update with Scalar. For SQLite, Scalar's count comes back as a long, so the assertion must compare against 1L. The test should also assert TableExists is false for a missing table and that Next steps from the first key to the second. It should check that QueryTop with a condition returns the expected row through LIMIT. Finally, it should confirm Delete removes exactly one row.